In the mini-game the score display can get stuck on an old hit count. If the count changes again right after a change, for example a miss landing one tick later, that newer value is never shown. The display should always end up matching the actual count.

UpdateText pushes a change in m_Hit to the display in two steps. On the first tick after a change it calls m_Map.UpdateScore. On the next tick, the m_RefreshScore >= 1 branch, it copies m_Hit into m_PrevHit and resets m_RefreshScore, but it never shows anything. If m_Hit moves again between those two ticks, the second tick records the new value as seen without displaying it. Later ticks then probably find nothing to update, and the label stays stale. The intent seems to be that m_PrevHit starts at -1 and that the loss path calls UpdateText twice, but that does not cover a change landing between the two ticks.

I could try to detect a mid-cycle change and restart the cycle. It is simpler to call UpdateScore(m_Hit) again in the second-tick branch, just before m_PrevHit is written. Redrawing the same value costs nothing, and what gets recorded is then always what is on screen. The doc comment needs updating to match.

UpdateScore touches UI, so every caller of UpdateText should run on the main thread. The tick callback should be checked for that. A test should raise m_Hit, tick once, change m_Hit again, tick again, and expect the label to show the final value.